When some local tokens fail to upload during backup, the sync still reports success and the user is never told. The user should get a visible message that the backup failed, and the operation should no longer count as successful when uploads fail.

Right now the method clears `LocalTokenListWaitingForPin` and, if `RemoteTokenListWaitingForPinUpdate` is empty, nulls it, fires `tokenReloadCallback` and returns true. That happens no matter what `uploadFailedCount` holds. A partial or total upload failure is therefore invisible. The caller sees success and the user assumes their tokens are backed up. I want to surface the failure in two ways: a UI message, and a truthful return value.

I'll show the message through `_platformService.ShowInformationMessageOnUI`, using the existing text keys "action_failed" and "backup_failed". I put the call right after the local list is cleared and before the remote-update branch, so it appears whichever branch follows. In the early-return branch, I return `uploadFailedCount == 0` in place of a hard-coded true. The reload callback still fires either way, so whatever did upload still shows.

I haven't changed the later branches, and their returns probably need a look. Callers of this method should also be checked for how they handle false, so the user doesn't get a second failure message. A test should set a nonzero failure count with an empty remote list, then assert the message appears and the method returns false. With zero failures, it should see no message and a return of true.